The inspection row type is being renamed from InspectionInterlayerObject to InspectionViewObject. The PAT report's visual-inspection branch still uses the old name, so it will not build once the rename lands. It needs to follow the rename and keep producing the same inspection description and indented rows.

For visual inspections, the PAT report builds an InspectionInterlayerObject from the matching inspection and the node's iTVD. It puts the caption and TestDate into the description, calls LoadFromXML, then loops over Values, casting each row to the same type and indenting by LevelIndent. The same type is being renamed to InspectionViewObject everywhere, including in the ELNERIO and EVS reports and in BasicExport and PATExport. This report is one of the places that uses it.

I'm treating this as a pure rename. The constructor arguments, LoadFromXML, TestDate, Values and LevelIndent all stay the same, so only the construction and the foreach element type change. I could switch the loop to var, but keeping the explicit type matches the other call sites. The loop's element type matters because Values yields objects and the foreach casts each one. Any leftover references elsewhere probably still need a search before the build is clean. The report output should not change.